The export of FS and FZ documents to the VAT sales and purchase register XML changes the documents it is given. It overwrites each header's FormaPlatnosci with "przelew" or "gotówka". Because of this, exporting the same objects a second time turns every "przelew" into "gotówka", since only "T" counts as a transfer. Any later use of the documents also sees the changed value. The export should produce the same payment-form output as now ("T" becomes "przelew", anything else including null becomes "gotówka"), leave the caller's documents untouched, and give identical results when repeated.

At the top of both register loops, the sales loop over FS documents and the purchase loop over FZ documents, the code assigns a new value to oi.Naglowek.FormaPlatnosci. If the value is "T" it becomes "przelew". Any other value, including null, becomes "gotówka". Later in each loop, the FORMA_PLATNOSCI element and the FORMA_PLATNOSCI_PLAT element inside the payment block read that field back with a `?? ""` fallback. The fallback can never fire, because the field was just assigned.

The cause of the problem is that the mapping is written back into the caller's object, not kept as local state. After one export the header holds "przelew", which is not "T". A second export over the same pzty therefore writes "gotówka" for transfers. Anything else that reads FormaPlatnosci after the export also sees the Polish label in place of the original code.

I could clone the header before mapping, or restore the field after each iteration. Both are heavier than needed, and restoring would still leave the object in a wrong state if an exception is thrown partway through the loop. All four uses of the mapped value are inside the loop body that maps them. So I compute a local string formaPlatnosci once per document and write that value in both elements. The conditional stays exactly the same: "T" gives "przelew", and everything else, including null and any value that already reads "przelew", gives "gotówka". The output of a single export does not change. The `?? ""` fallbacks go away because the local value is never null. I also update the comments: the sales comment should stop describing the mutation, and the purchase comment should say the mapping matches the sales section and should not say it mutates anything.

Edge cases: a null FormaPlatnosci still exports as "gotówka". A document that is both filtered out and untouched keeps its value, which was already the case. The other FORMA_PLATNOSCI_ID elements near these writes might depend on the raw field or on the mapped label. I need to check what they read, because once the mapping is local they would see the original code and no longer the label. If any of them reads FormaPlatnosci, it must switch to the local value so its output does not change.

The existing theory covers FS and FZ with "T" and null and expects "przelew" and "gotówka". That should keep passing unchanged. A new test should export the same "T" document twice and check that both outputs contain "przelew". It should also check that the document's FormaPlatnosci is still "T" after the export, which pins down that the caller's data is no longer touched.